When a player picks a new portrait in the portrait page while in town and then leaves the game (home button or quit), the choice can be lost on the next launch. Leaving the app in town should keep the player data, including the chosen portrait.

Today, changing the portrait in the portrait page updates Unit.m_nImageIndex and the sprites, but nothing saves the player data when the app is left while in town. So if the player quits after choosing, the next start loads the older save. In a dungeon there is already suspended-adventure data, so the gap is only in town. I plan to handle OnApplicationPause in GameMain and call SaveClass.DataSave when pausing with m_gameMode == 0. I prefer this to saving on every portrait tap, because it covers any other in-town change too and matches how Android delivers pause on going home or exiting.

The test helper's Restart currently just rebuilds statics as a fresh process, with no quit in between. I change it so it first goes through Player.Quit, checks that no script threw, and then starts again. The initial launch calls a separate Start that skips the quit. The portrait test then restarts, taps Title, and asserts that the index is still 5.